Comments in the fight-friends-by-clicks meta tests open with a "Job 54" label. It means nothing to a reader of the test and will not track renumbering. The comments should describe only the behaviour under test, so the tests stay clear without outside context.

The class comment and the comment on TheLastTierReachedBeforeALoginIsCollectedOnTheWayBack both begin with "Job 54". That is an internal tracking number. It says nothing about the behaviour: the event on the limited tab leading to the wheel, friends-tab progress, and collecting the reward on the way back. Once the numbering changes it will mislead readers. I'll remove the prefix and keep the rest of each sentence as it is. That means capitalising "Fight friends by clicks" and starting the second comment with "At a new login".

I'm not renaming the tests or moving the descriptions to attributes, because the comments already read well without the label. The other files changing alongside probably carry the same prefix and need the same treatment. A quick search for "Job " in the test comments would confirm that.

Only comments change, so no behaviour changes and no new test is needed. The existing facts, including the last-tier reward of ten diamonds shown in the HUD, still pin down what the comments describe.